Email digests sent by the dispatcher agent go out with the wrong branding and no interest title. The skin lookup for the email body gets no company code, and the interest title is never filled in for this send path. Each digest should use its caller company's skin and show the title of the user's interests, so recipients get correctly branded, meaningful emails.

Right now SendItem builds a DigestNotificationItem with only UserEmail and Periciodity set, so CompanyCode keeps its default. Later, when the template is rendered, GetSkinCode(digest.CompanyCode) runs with that default rather than the caller's company, and the skin values come out wrong. In the same method, idsList starts as an empty EntityIdListDataRecord and GetCategoriesByInterestList is never called. That method is the only place InterestTitle gets assigned, so digestNotificationItem.InterestTitle = this.InterestTitle copies an empty value, or a stale one left by an earlier call on the same instance. The code carries comments that admit both gaps.

The fix is to set CompanyCode = callerCompanyCode on the notification item, since callerCompanyCode is already in scope and is used for OwnerCompanyCode. I also replace the empty idsList with a real call to GetCategoriesByInterestList. I pass it the comma-separated interests parsed with long.Parse, plus isGlobal and callerCompanyCode. That fills idsList and sets InterestTitle as a side effect, and the stale comments can then go. I use RemoveEmptyEntries so trailing or doubled commas don't break parsing. Non-numeric entries will still throw, and I still need to check how an empty or null interests string is handled. I also need to confirm whether isGetCategoriesSucceeded is set by that call. Tests should check that the skin lookup receives the caller's company code, and that InterestTitle matches the given interests on a fresh instance.